Starting a new game while the computer is still thinking can leave the old search running. It keeps changing the fresh board, so the new game does not open in a clean starting position. A new game should always begin from an untouched board with the normal opening moves available.

The computer's search runs on a plain Thread that is started and then forgotten. newGame never stops it, and its time-limited loop only checks timeManager.time against thinkingTime. So a search begun under a long thinking setting can outlive the game it belongs to. It then keeps moving and undoing pieces on whatever Board is current, or it commits a move later. I plan to keep a reference to the thread and a volatile stop flag. The timed checks will also return early when the flag is set. newGame will set the flag, Join the thread, then clear the flag before it builds the new board. Joining is cleaner than just dropping the reference, because an abandoned search could still write to shared state afterwards.

The test needs to catch the search mid-thought. I raise the thinking time with the options slider and hand one side to the computer. Then I go back to the main menu and start a two-player game while the AI is still searching. After a short wait the board should show 16 white and 16 black pieces and 20 legal moves, which is the untouched opening position.